The profile screen's username submit path is only tested for an empty name. If the game data holder is missing when a player submits a non-empty name, that case is not covered. It should log "Error: GameDataManager is not initialized!" and leave Save and Exit interactable. That keeps the screen usable instead of stuck.

The existing EmptyUsernameSendsNothing test submits "" through scene.UsernameInput.onSubmit. It checks for the "Error: Username is empty!" log, that DataHolder.data.username stays "Player1", and that Save and Exit remain interactable with GearScreen hidden. The other early exit, where the data manager object is gone, has no test at all. I want that guard covered too, because a missing manager probably means the screen should stay responsive rather than lock its buttons.

Rather than write a separate test with its own setup, I'll extend this one and rename it UsernameIsNotSentWhenEmptyOrWithoutGameData. After the empty-name checks, I destroy scene.Data.gameObject and submit "Speedy". I then assert that the GameDataManager-not-initialized error is logged and that Save and Exit are still interactable. I don't assert on username afterwards, since the holder is gone. Separately, the unused tag parameter on EngineTest.Inactive is dropped, together with the unused System import.